The kifu readers have each grown their own copies of the same small pieces of logic. The CSA reader keeps its own table of how many of each piece a full set has and rescans the board to work out which pieces are still left for "AL". It has its own comment accumulation, identical to the KIF reader's. It picks the black or white hand with a ternary. It queues player names and game info until the start position is set. I want one shared version of each of these, so the formats behave the same and a fix only has to be made once. Parsing results must not change.

When the CSA reader sees "AL" in a P+/P- line, it walks PieceType from FU to HI. For each type it subtracts Count(pt) from a hard-coded PieceCounts entry and adds the difference to the given side's hand. Count adds up both hands plus every board square whose piece, masked with 7, matches the type, skipping pieces whose value masked with 15 is 8. So the reader carries its own model of a full piece set. That model repeats what PieceBox already expresses: the pieces of a position that are in neither hand nor on the board. The hand lookup also repeats a "color == Black ? GetBlackHand : GetWhiteHand" ternary that other writers and readers share.

For "AL" I will build a PieceBox, Init it from the current pos, and add box.Box[pt] to the hand for each type. Then PieceCounts and Count can go. One table of the full set is better than two that could drift apart. Before I rely on it, I need to confirm that PieceBox.Init counts promoted pieces under their base type, includes both hands, and leaves the kings out, because Count did all three. If any of that differs, "AL" gives wrong hands. Single-piece drops to 00 and the AL loop will both read the hand through the side-agnostic GetHand(color, pt).

The reader's private AddComment is a word-for-word copy of the KIF reader's. Before the first move it appends lines to rootComment; after that it appends to the comment of notation.MoveCurrent. I will move it into one shared Kifu.AddComment that takes the notation, the root buffer and the started flag, and both readers will call it. The CSA call still drops the leading "'" or "'*" and still skips the "'CSA encoding" line. For result lines, Kifu.ResultMove only wraps the MoveData constructor, so I will build new MoveData(turnNow, type) directly and delete the wrapper. The KIF pass move gets the same treatment.

The riskier part is the info buffering. Right now Info stores key/value pairs in infos while started is false, and Start replays them after SetInitialPosition and Handicap are set. Writing straight to the notation is only correct if SetInitialPosition leaves names and other game info alone. I still need to check that method before dropping the list. The KIF reader has the same buffer and will lose it too, so both must hold or both must stay. In the same spirit, Kifu.EmptyPosition will no longer zero the hands or force Black to move. That is only fine if a new SPosition already starts with empty hands and Black to move. Callers such as the SFEN ParsePosition will now depend on that, so it needs confirming.

Other places are cleaned up alongside. The SFEN code rebuilds handicap detection and the start position by hand; it should go through Kifu.HandicapOf and Kifu.InitialPosition. Its move construction should use Kifu.DropMove and Kifu.BoardMove, as should the candidate-move search elsewhere. The binary writer should read hands through GetHand.

Tests should pin down several things. A CSA position with P+00AL, and with P-00AL after some pieces are placed, must give exactly the leftover pieces in the right hand, with promoted pieces on the board counted as their base type. P+00FU must add one. Comments before the first move must become the root comment and later ones must attach to the current move. N+/N- and $ lines that come before PI must still reach the notation after the start position is set. Result lines must add a move of the right type for the side to move.